Restore failures (for example, the backup file being in use) are sometimes reported from a thread-pool thread, because the restore continues after ConfigureAwait(false). The error message box is then shown off the UI thread, owned by a window from another thread. Failure messages should always appear properly on the owner window's UI thread, wherever the restore reports them from.

Right now RestoreMessageHandlerImpl's private Error method calls MessageBox.Show with Owner and Caption directly, on whatever thread calls ErrorFileInUse or the other failure methods. The restore awaits with ConfigureAwait(false), so its continuations, and therefore these calls, can run on a thread-pool thread. Showing a WinForms message box owned by a UI-thread window from there is cross-thread use of that window, and the box may not behave modally toward it. The fix is to send the call back to the UI thread.

The handler is built on the owner's UI thread, so I can capture Dispatcher.CurrentDispatcher at construction and run MessageBox.Show inside Dispatcher.Invoke. Invoke is synchronous, so the restore still blocks until the user dismisses the box, as it does now. When the caller is already on the UI thread, Invoke just runs the call inline. This depends on the handler really being created on the UI thread, so I'll note that in the header comment. I'm not sure whether the confirmation prompt has the same issue; that needs a look. A test should call the error path from a background thread and check that the box is shown on the thread that built the handler.